On an application line item, changing the tag price (吊牌价) or the requested quantity does not update the line's unit price or amount. It should work like this: the unit price equals the tag price, and the amount equals tag price × quantity. The form's header totals should also recalculate. Without this, the displayed money values stay stale.

Right now the hangPriceOfG and qty property setters only store the new value and raise OnChange with their own field flag (FldHangPriceOfG, FldQty). Nothing re-derives Price, Amount or the HangPriceAmtView string. So after a user edits either field, the line shows the old money, and the header probably never hears that totals changed. The business rule is that applications are priced by tag price. That means Price mirrors hangPriceOfG, and Amount is hangPriceOfG * qty.

I'll add one private recalculation method. It sets Price and Amount through their public properties so their own change notifications fire, and it formats HangPriceAmtView with "0.00". Then it raises OnChange(EventFlag.CalcMoney) so the window recomputes the header. Both setters call it after their own OnChange, and only when the value actually changes. I still need to check that EventFlag.CalcMoney exists, and that the form handles it without re-entering these setters. A test should set the tag price and quantity, then check that Price, Amount and the formatted view string match, including when the quantity is zero.